When a new asset card is saved from the asset-card editor, it always gets the same hard-coded category, parent asset and asset status. Whatever category the user is working in, and whatever parent and status they pick, is ignored, so cards end up filed wrongly. Also, answering Cancel to the "数据已经更改。是否保存？" prompt on close still closes the form, so the user loses the edits they wanted to keep working on. Both should follow the user's choices.

Today the routine that fills dr资产列表 for a new card writes literal values: 资产类别ID is "010101", 父资产ID is "0101" and 资产状态ID is "010301". The user's input is read for the nearby fields other than 资产ID, which is set to 0, but never for these three. The calling list already hands the form the selected category through 设置资产类别ID, and that is probably stored in _资产类别ID, so I'll use that field for the category. The parent and status come from the txt父资产 and txt资产状态 pickers. ValueText holds the ID, while Text holds the display name, so ValueText is the right source. I need to check whether an empty ValueText is acceptable for 父资产ID and 资产状态ID, or whether it should be skipped like the other blank fields that keep their column default.

In the closing handler, YesNoCancel only acts on Yes in Insert mode, and it never sets e.Cancel. So Cancel behaves the same as No and the form closes. Setting e.Cancel to true when the answer is DialogResult.Cancel keeps the form open. No and Yes still close it as before. I'll update the comment so it says this.

Tests should check three things. First, a new card saved while some category is selected in the tree stores that category's ID. Second, the chosen parent and status IDs are saved as IDs, not names. Third, pressing Cancel on the close prompt leaves the form open with its edits intact, while No closes it without writing anything.